When a user sets up a trench-with-offset project, the settings summary shown on the wizard screens ends at the compass direction row. The floor height and the sideways offset from the reference point are never listed there, although the DiggingSettings screen already shows both for this project type. Someone checking their setup in the wizard therefore cannot see two values that decide where and how deep the trench is dug. Both wizard summaries for trench with offset should list the canal floor height and the sideways offset after the compass row, the same way DiggingSettings does.

In this file there are two places that build the settings list for each one-dimensional and two-dimensional project type: one inside a switch on `refMode` and one further down. For `Possible_Projects_OneDTwoD.TrenchWithOffset`, each block adds rows read through `ReturnPath_TrenchOffsetDigging`. The index 0 row comes first, labelled `Digging_DiggingHeight`. The last row is the compass direction at index 9, which is turned from radians to degrees by multiplying by 180 and dividing by 3.1415927. After that, both blocks simply break. The comments above them say so plainly: this wizard copy stops after the compass row, while the DiggingSettings copy goes on to add the floor height at index 15 and the sideways offset at index 16.

That is the cause of the mismatch. The two values are stored and DiggingSettings can show them, but the wizard paths never read those indices. Nothing is broken in the data. It is only a presentation gap, and it matters because a user who reviews the trench in the wizard sees an incomplete picture.

The fix I want copies the DiggingSettings approach into both wizard blocks. After the compass row, I add a row labelled `Digging_EnterHeightCanalFloor` with the value from index 15, then a row labelled `Digging_SidewaysOffsetFromReferencePoint` with the value from index 16. Both values go through `DigSet_ReturnFloatValue` with `bLengthMeasurement` and are formatted by `ReturnStringWithRightAmountOfDesimals` with 3 decimals, which is how DiggingSettings formats them. I considered two alternatives. The first is the `ReturnStringWithTwoDecimals` plus unit suffix style that the height row above uses. The second is pulling these rows into a shared helper, since the same code now exists in several places. I am keeping the exact DiggingSettings form so that all screens show the same value the same way. The helper would be a larger refactor across files, and I am not taking that on here. Because the rows go after the compass row's conditional block and not inside it, they are added whether or not the compass row itself is shown.

For edge cases, the first block switches on `this.refMode`. I place the new rows after the inner switch and compass section, so every reference mode gets them. I also need to check that the `ReturnPath_TrenchOffsetDigging` calls for 15 and 16 return sensible paths for projects saved before those values existed. DiggingSettings already reads the same indices, so probably they do, but it still needs a look. The out parameters `sStringThatHasNoUse` and `bLengthMeasurement` are reused in the same way as in the other rows.

Beyond the code, the comments have to change. The ones in this file now claim the wizard copy stops at the compass row. The DiggingSettings file has comments saying the two rows appear only there and that the wizard branches end at the compass direction. All of these need rewording so they describe the new shared behaviour. That other file also has its own wizard-style branch for trench with offset that ends at the compass row, and it needs the same two rows added.

A test should open each wizard path for a trench-with-offset project, in every reference mode, and check three things. The list should end with the floor height row followed by the sideways offset row, both after the compass row. Both values should show three decimals. The text should match what DiggingSettings shows for the same stored data. Other project types, such as plain trench and profile digging, should keep exactly their current rows.